The rain pipeline's blend state gives its color and alpha blend components only source and destination factors. The operation that combines them is left implicit. The setup should state that operation outright, so rain blends predictably and matches how the blend component type is now built elsewhere.

RainPipelineCache builds its blend state from two RhiBlendComponent values. Color uses One and OneMinusSourceAlpha, which is premultiplied-alpha blending. Alpha uses One and One. Neither says how source and destination are combined. It appears RhiBlendComponent is being changed to take an RhiBlendOperation along with the two factors, or at least to accept one. That probably explains why these calls need updating. I'll verify this against the type's definition in the other files. Add is the operation that the current premultiplied behaviour assumes, so I'll pass RhiBlendOperation.Add to both components. That keeps the visual result the same.

I won't pick a different operation or change the factors. The goal is only to be explicit and consistent, not to change how rain looks. The depth-stencil setup below, with depth test on and depth writes off, stays as it is. Every other caller that constructs RhiBlendComponent probably needs the same update. A test should check that the rain pipeline's color and alpha components both report Add with their existing factors.